The test host treats the high-score gift canvas as visible whenever the canvas component is enabled. That canvas renders in screen space through its own camera, so it is really on screen only while that camera is active. Because of this, "show" lists it and taps reach its buttons even when the player cannot see it. Visibility should follow the drawing camera, so that menu tests about game over, the gift and the challenges check what the player actually sees.

Today the host's Shown check returns false for a canvas only when the canvas is disabled. It tests CanvasGroup interactability only when the query is a tap. The canvas list in "show" filters on canvas.enabled and skips canvases that carry a Camera component. Neither check knows that uiGiftCanvas is drawn by a separate screenSpaceCam object. So the list and taps go wrong whenever that camera is off while the canvas stays enabled. The fix is a shared canvas-to-camera map in the scene helpers. When the camera's GameObject is not activeInHierarchy, the host treats the canvas as hidden. "show" then uses Shown for canvases too.

GameScene fills the map right after it creates screenSpaceCam. Build has to clear the map first, because every boot rebuilds the scene, and stale Canvas keys from the last boot must not linger. The map is probably better than searching for cameras by name, since only the builder knows which camera draws which canvas. Tests should pin the following: "canvases: giftCanvas" appears only while the gift is up, and after the challenges close it reads "uiCanvas gameOverCanvas".